Several controls on the image-link tab and the SP1 utility tab still carry designer default names such as button2, button3, button4, button9, button10 and comboBox1, and their event handlers are named after them. Anyone reading the code has to open the designer to learn which button links images, which reads the workbook, or which starts sp1prop.exe versus sp1macro.exe. The controls and their handlers should have descriptive names that say what each one does. Nothing the user sees or does should change: labels, layout, enable/disable logic and handler behaviour stay exactly the same.

Right now the image-link tab's workflow runs through anonymous names. button4_Click does the link: ProcessCheck, Form_GetAll, syncs ReadExcelSheetCombo.Text to comboBox1.Text, kicks ewin, builds the fmt path from MakeFmtName(comboBox1.Text), and sets fmt.FmtName from it. button2_Click reads the sheet list into comboBox1 through xls_Read_fmtsheet. comboBox1_SelectionChangeCommitted opens the workbook and calls SetControlValue for the chosen sheet. On the SP1 tab, textBox3_TextChanged toggles Sp1Makebutton, button9 and button10, and textBox2_TextChanged toggles Sp1Makebutton. None of these names say what the control is for, so every reader has to cross-reference the designer.

The fix is a pure rename. I name each control for its role: comboBox1 becomes comboBoxImageSheet, button4 becomes buttonExecImageLink, button2 becomes buttonReadImageExcel, button3 becomes buttonRefImageExcel, button9 becomes buttonSp1Prop, button10 becomes buttonSp1Macro. Each handler follows its control's new name. textBox3_TextChanged and textBox2_TextChanged get renamed after the text boxes whose changes they handle, textBoxSp1PathForSp1Tab and textBoxExcelPathForSp1, because those fields already have good names. Handler names matter for their hookups and for the test that names them in strings. The alternative of leaving handler names alone and only renaming fields would leave a mismatch that is almost as confusing as before, so I rename both together.

In a WinForms project a rename like this touches several places at once. First is the field declarations in the designer partial. Then come the InitializeComponent assignments, the Controls.Add calls on tabPageImgVw, tabPageSp1Util and groupBox2, and the Name strings and "// button4" comment headers in the designer. The Click += EventHandler wiring has to point at the new method names. The other partial class files also use these controls: the one with button3_Click and the validation that checks comboBox1.Text for emptiness and the TABLESHEET suffix, and the one with button9_Click and button10_Click. The SelectionChangeCommitted and TextChanged hookups in the designer need a look so they reference the renamed methods. Otherwise the build breaks, or worse, an event silently stops firing. I should also grep any .resx for entries keyed on old control names.

There is one real edge case. The Name property strings in the designer change too. Anything that looks up controls by name at runtime, through Controls.Find or reflection, would need updating. The test suite is a concrete instance: X3X6Tests drives Sp1ProgramsStartFromPathExeWithTheSp1 with method-name strings "button9_Click" and "button10_Click", probably invoking them by reflection. Those InlineData values must become "buttonSp1Prop_Click" and "buttonSp1Macro_Click", or the tests fail to find the method. I also want to grep the remaining code for any other string literal containing the old names.

The behaviour must be unchanged. The comment about keeping ReadExcelSheetCombo pointing at the same sheet still holds, and the error message text with textBoxExcelFilePathForImage and the enable conditions stay exactly as they are. Only identifiers move.

For testing, the existing theory should keep pinning that the prop handler starts sp1prop.exe and the macro handler starts sp1macro.exe, now under the new names. That proves the reflection lookup and the mapping survived the rename. A clean build catches any missed reference in code. A quick manual pass through the image tab (reference, read, select sheet, execute) and the SP1 tab confirms the designer event wiring.